When a new ViewForm is saved (edit false), the object's Id stays 0 instead of taking the Id the database gives the new row. A later save then inserts another duplicate row. After the first save, the entity should carry its real Id.

The save routine builds a SqlParameter for @vf_id with Direction set to Input. It runs ExecuteNonQuery and then assigns vrpViewForm.Id from param1.Value. Because the parameter is input-only, ADO.NET never writes the procedure's value back. param1.Value is still whatever was sent, which is 0 for a new entity. The assignment is effectively a no-op, so the next save still looks like an insert. Changing the direction to InputOutput lets the procedure's returned Id land in param1.Value. The existing Convert.ToInt32 line then picks it up with no other edit. I prefer InputOutput over Output because the same parameter also carries the real Id on the edit path.

This only works if the stored procedure declares @vf_id as OUTPUT and sets it after the insert, probably from SCOPE_IDENTITY. That still needs a look. If it doesn't set @vf_id, Value could come back DBNull, and Convert.ToInt32 would throw an InvalidCastException on it rather than return 0. The edit path should still return the same Id. I'll update the comments to match. A test should save a new form and assert that Id is nonzero and matches the inserted row. It should also check that saving again updates that row rather than adding a second one.